The UI test helper that dismisses forms popped up during an action can only close them, so a file dialog is always cancelled. Tests cannot drive File > Open in the main app or the database editor. We want tests to be able to accept such dialogs and load a chosen file.

Today Ui.Closing runs an action while a timer watches Application.OpenForms. For each form that was not open beforehand, it records a description, either the form's title followed by the message box text read through the msgbox_text field, or whatever the describe callback returns. It then calls form.Close(). For a file dialog, closing is a cancel, so the Open handler never sees a file. I want an overload that takes a bool accept. When accept is set and the form has an AcceptButton, it calls PerformClick on that button, which behaves like pressing OK. Otherwise it still closes the form. The old two-argument signature forwards with false, so existing callers keep their behaviour. I am keying off AcceptButton and not the form type, because that stays general and leaves message boxes without an accept button closing as before.

Callers need updating. The menu test sets openFileDialog1.FileName to a temp copy in which Ohio is changed to NO_ISSUE. It opens the file and asserts that Ohio reads "No Issue", and that it still does after Reset. The editor test now starts with an empty state list and loads its file through m_File_Open.